Several non-Spanish languages in the game's language manager still show Spanish placeholder text. Romanian players see a Spanish followers-panel title and a Spanish "please wait" title. German, Simplified Chinese and Japanese players get a Spanish reward message. Japanese players also see a Spanish followers-panel title. The French reward message ends with a leftover English translator's note. These strings should read correctly in each player's chosen language, because mixed-language text looks broken and confuses players. The reward message must still show the excess-follower count and the coin amount in the right places.

The language manager sets every UI string inside a switch on the language name, one case per language. Each case assigns `langIndex` and then fills the fields one by one. A few of those fields were clearly copied from the Spanish block and never translated. In the Romanian case, `witnessPanelTitle` is "Testigos de Cthulhu" and `waitForConnectionPanelTitleText` is "Un momento por favor". The German, ChineseSimplified and Japanese cases all set `rewardPanelString` to the Spanish sentence about Cthulhu only wanting 10 witnesses. Japanese also uses the Spanish `witnessPanelTitle`. French has a real translation, but someone's note, "something like this I guess", is still attached to the end of it and would be shown to players.

The fix is to put proper target-language text into these fields inside the existing cases. I keep the current structure. Moving strings into external resource files might be cleaner in the long run, but it would be a much larger change than this problem needs. For wording, I reuse vocabulary each case already uses so the UI stays consistent. Romanian already calls the followers "adepți", so the title becomes "Adepții lui Cthulhu". Romanian already has "Un moment: conectare la magazin..." in the body text, so the title becomes "Un moment, vă rog". German uses "Zeugen" throughout, Japanese uses 召使, and Chinese uses 信徒. The reward sentences use those same terms.

The edge case I care about most is the pair of `#` markers in `rewardPanelString`. Other code probably replaces them in order, with the number of extra followers first and the coin amount second. I still need to check exactly how that substitution works. Every translation must therefore contain exactly two `#` markers, and the first one must refer to followers and the second to coins. That is awkward in German and Japanese, where word order tends to move numbers around, so I write those sentences so the follower count naturally comes first. For French, I only remove the trailing note and leave the rest of that sentence as it is.

For the CJK strings I follow the existing convention. Body text has a space between characters, which is probably there so the text component can wrap lines. Short labels such as the Chinese button text "开始祈祷" are written without spaces. So the Chinese and Japanese reward sentences get spaced characters, and the Japanese panel title "クトゥルフの召使" is written without spaces, matching the style of its button label. The fonts used for Japanese probably need a look to confirm they contain every katakana and kanji the new strings use, since missing glyphs would show up as boxes.

Other language cases and the assets that go with them may need touching too. I will go through each case for any remaining Spanish fragments, because this copy-paste pattern clearly repeated. Where a string is only English and not Spanish, I will note it separately rather than fix it here, so I don't guess at translations I can't stand behind.

A useful test switches through every language and checks the reward message. It should confirm that `rewardPanelString` contains exactly two `#` characters and that the formatted output puts the counts where the sentence expects them. A simple string check that no non-Spanish case contains "Testigos", "por favor" or "solo quiere" would stop this regression from coming back. A check that no string contains "I guess" or similar translator notes is cheap and worth adding too.